When a visitor uses the product search box or a third-level product class link in the English site's shared include, they can be sent to a hard-coded edition path rather than one derived from the edition being shown. Similar hard-coded paths sit in the Chinese search box and in breadcrumb links. Search and class-tree navigation should stay in the edition the visitor is browsing, so results and classes match that language.

Right now the include in Web.En.Include builds HLinkClass3.NavigateUrl and the productImgbtn_Click redirect from the literal "/En/Product.aspx" path. The Cn search handler and the product, news and invite-info breadcrumbs do the same with their own literals. Any page that reuses one of these controls or code paths in a different edition sends the visitor to the wrong folder. There a different language's classes and products appear. The fix is to build the path from BasePage.Folder, which already names the current edition, as "/" + BasePage.Folder + "/Product.aspx". I'd rather do that than add a per-edition literal or a flag, so every link follows the page being served. Query strings stay unchanged.

The same substitution is needed in the Cn search box and in the breadcrumb builders for products, news and invite info, and I should check for other literal "/Cn/" or "/En/" paths. The old test expecting a "/Cn/Product.aspx" redirect has to go. A new test should search from the En home page and expect "/En/Product.aspx?txtTitle=...". It should also check that the results list the English product and not the Chinese one, and that the Cn class link stays under /Cn.